In the appendix summary page six report for miscellaneous income and expense rows, the local collection that gathers the age-change rows before they are sorted into the data source is named `list`. That name only says what type it is, not what it holds, so a reader has to look at the element type to see what it is for. I want it to have a name that says it holds the report rows. Sorting by description and then by the first person's age, and everything the report shows, must stay exactly as it is.

The constructor builds a `List<rA62_EM_AppendixSummaryPageSix.MiscIncExpRow>` called `list`. It loops over `OtherIncomesAndExpensesAgeChanges` on the scenario. For each match it fills a `MiscIncExpRow` with the survivor report amounts for both people and the taxable percentage, then adds the row. At the end, `DataSource` gets the sequence ordered by `Description` and then by `Indiv1Age`. The comment above that line says the sort is lazy and runs when the report enumerates the data source. The only problem is the name. `list` tells a reader nothing about the contents, and it sits next to a descriptive name, `incomesAndExpenses`.

I will rename the local to `rows`. The element type is already called `MiscIncExpRow` and each item is built in a variable called `Row`, so `rows` matches both. A longer name like `miscIncExpRows` would repeat the type name on a line that is already very long with explicit generic arguments. I will leave those generic arguments and casts as they are, because cleaning them up is a separate job and would make this rename harder to review. The variable is local to the constructor, so only its declaration, the `Add` call inside the loop, and the `OrderBy` call that assigns `DataSource` use it. Nothing outside the method can depend on the name.

Nothing the report does changes. Its rows, their order (description, then ascending `Indiv1Age`), and the lazy evaluation all stay the same. The risk is missing one use of the name, and the compiler would catch that. No new test is really needed. If there is an existing check of this report's output, running it once is enough to confirm the rows and their order are unchanged.